The fridge controller's public events and their delegate type are misspelled "Frigde" (OnFrigdeOpen, OnFrigdeClosed, FrigdeDelegate). Anyone subscribing from the shelf, the tray or tests has to copy the typo, and searching for "Fridge" misses them. Please give the events and delegate the correct spelling, OnFridgeOpen and OnFridgeClosed, and update every subscriber. Open and close notifications should fire at exactly the same moments as today.

Right now FridgeController declares a FrigdeDelegate type and two events of that type, OnFrigdeOpen and OnFrigdeClosed. OnFrigdeOpen is raised in three places. One is after a scroll finishes opening, where scrollLastPos is reset. Another is when IsClosed is false after a release. The third is during the auto-open that sets GameController.Instance.FridgeHasAutoOpen. OnFrigdeClosed is raised when the open progress p falls below 0.1 while wasOpen is set. The only problem is the spelling. I rename the delegate and both events to the correct form and keep every null check and firing condition exactly as it is. I don't add an obsolete alias under the old names, because that would keep the typo alive and split subscribers across two names.

Because these are public members, the rename breaks every caller at compile time, which helps me find them all. ShelfController subscribes and unsubscribes to the open event, and so does TrayController in OnToolLoaded and OnToolWillBeDestroyed. Their handler methods carry the same typo, so I rename those too. The subscribe and unsubscribe pairs need to use the same handler name, or removal will quietly fail. The fridge test subscribes to the closed event and needs updating as well. A search for any remaining "Frigde", including in scene wiring or strings, is still worth doing. That test should keep pinning down that closing the fridge raises the closed event, through the corrected name.